Tidy up leftover clutter in the input and aiming code. Two spots hold redundant forms that add nothing: a temporary that is returned straight away, and a multiplication by 1f. The goal is plainer code that reads easily with no change in behaviour.

In AimingControl, the sensitivity curve computes 1 + Mathf.Pow(normalizedInput, exponent) into a local named result and then returns it on the next line. In InputHandler, Aiming is scaled by _aimingSensivity * 1f, where the extra factor changes nothing. Neither is a bug. They are noise that makes a reader stop and wonder whether something was meant to be there. I'm returning the expression directly and dropping the * 1f. The comments above each spot, about the curve's shape and about sensitivity touching only aiming, still hold, so they stay.

Both rewrites keep the same arithmetic, so no edge case shifts: Mathf.Pow gets the same arguments, and multiplying a float by 1f is an identity, so the scaled value is the same. The same kind of cleanup is going on in the turret AI, stick control and spawning code, so this file follows the same pattern. Any existing test on aiming output should pass unchanged. If one is added, it should pin Aiming as stick value times sensitivity, with Movement left unscaled.